The front-till code refers to the same stored codes through many overlapping enumerations. TEF concentrator type, fueling status, sale status and floor message type each appear under several names, such as IdTipoConcentradorTEF.SemParar, TiposConcentradorTef.ClearSalePayGo, StatusAbastecimento and MensagemPistaTipo. This makes it hard to tell which values are equal and easy to drift. The sale-processing code should use the project's one canonical set of definitions for these codes. Every value written to or compared against the database must stay exactly as it is today, so stored sales and fuelings keep reading the same.

In the TEF sale-processing routine, the code mixes several vocabularies. It logs floor messages with (int)MensagemPistaTipo.Aviso, both when certificate validation fails and in the catch block that rolls the transaction back. It flags a contingency fueling by comparing situacao with (int)StatusAbastecimento.FinalizadoCupomFiscalManual, and it marks a fueling done with (int)StatusAbastecimento.FinalizadoOk. It decides whether to look up the receipt method through ObtemFormaTEF by checking id_tipo_concentrador_tef against (int)IdTipoConcentradorTEF.SemParar, together with a 32-character bandeira code. Other screens name the same concepts differently: EnumTipoConcentradorTEF.SemParar, TiposConcentradorTef.ClearSalePayGo, EnumSituacaoAbastecimento.Contingencia, SituacoesVenda and TiposVenda. Each name is harmless alone. Together they hide the fact that these are one stored integer, and a reader cannot easily confirm that two screens agree.

The fix is to point each reference at the canonical definition the rest of the project is moving to. Concentrator type goes to TipoTef, where SemParar and ClearSalePayGo both become TipoTef.SDK. Fueling status goes to SituacaoAbastecimento, using CUPOM_FISCAL_MANUAL and VendaBaixada. Floor messages go to TipoMensagemPista.Informacao. I am not adding a mapping layer or more aliases, because that would keep the duplication alive. The aim is fewer names, not a translation table.

The risk is entirely in the numeric values. The certificate branch carries a "3-Aviso" comment, so I need to confirm that TipoMensagemPista.Informacao is the value that was previously stored. If it is not, the floor display would classify these messages differently. I also need to confirm that TipoTef.SDK equals the old SemParar value. Otherwise SemParar sales with a 32-character bandeira would start going through ObtemFormaTEF, and other concentrators could skip it. The new SituacaoAbastecimento members are compared and assigned without an int cast, so they are probably integer constants rather than enum members. I should check that they match the column type and the old FinalizadoOk and FinalizadoCupomFiscalManual values. The condition logic itself, including the || with the length check, stays as it is.

The other screens change alongside this routine: capture of fuelings, sale recovery, administrative TEF functions and the dial-up TEF confirmation loop. Sale recovery has an && binding tighter than || in its FINALIZADA / FinalizadaContingencia / NaoFoiPossivelFinalizarVenda check. That is a rename only, and the precedence stays the same. Once every reference has moved, the old enumerations should have no remaining users. I still need a search of the whole solution before they can be removed.

A test should confirm the stored values, not the names. A processed fueling should end up with the same situacao as before. A fueling in manual-receipt contingency should still set CupomFiscalAbastecimentoContingencia. A SemParar sale with a 32-character bandeira should still bypass the ObtemFormaTEF lookup. The message saved on certificate failure and on rollback should have the same type code as today.